When reading a data file fails partway through, the read method in CPS.Data returns false but leaves the XML reader open. The file stays locked, so a retry, an overwrite or another program cannot use it. A failed read should release the file.

Right now `read(string path, DataApplication dat)` declares its `XmlReader` inside the try block and creates it with `XmlReader.Create(path)`. If anything in the long parse loop throws, the bare catch returns false. Because the reader is scoped to the try, the catch cannot reach it, so it is never closed and the underlying file handle stays open until the garbage collector gets to it. A later save to the same path, or a second read, can then fail because the file is in use.

I'll move the declaration above the try and initialise it to null, then close it in the catch behind a null check. The null check covers failures that happen before `Create` succeeds, such as a bad path. A `using` block or a finally would be cleaner. Whether the success path already closes the reader still needs a look, and so do the other files' read methods. A test should feed a malformed file, confirm the method returns false, and then confirm the file can be reopened for writing right away.